The database upgrade code is full of explicit casts, like (long?) on nullable reads, that the compiler no longer needs. They clutter the reader-mapping code and trigger redundant-cast warnings. The code should read cleanly while every null and non-null column maps exactly as it does today.

The record mapping fills ProjectId, ProjectUserId and UserId from columns 5, 6 and 7. Each one checks IsDBNull and picks either null or (long?)record.GetInt64(n). The cast was needed because null and long have no common type on their own. These assignments sit in an object initializer whose target properties are presumably long?, so a target-typed conditional can settle the type without the cast. That probably depends on the project's language version, which is worth confirming. The same cleanup applies to the sibling upgrade steps: the (long?)null in the OwnerID read, the (object) casts around DBNull.Value parameters, the (SessionBase) casts on the session, and the (int) cast on RevisionKind.

Dropping the cast is a pure syntax change. A NULL column still yields null and a value still yields that long. If any of these properties turned out not to be nullable, the code would simply fail to compile rather than change behaviour. A test should pin down that a record with NULL in columns 5 to 7 maps to null, and one with values maps to those values.